The settings-popup test in OnlineJobTests sets the BGM and SE sliders by writing their values directly from test code. It should drive them the way a player would, through the same player-input path it already uses to tap Button_Close. That way the volume-change handling gets exercised the way a real user triggers it.

Right now the test instantiates the Setting popup and steps the engine once. It finds each slider with a local Slider helper that picks the one Slider child matching a name. Then it assigns 0.25 and 0.75 to Slider_BGM and Slider_SE. That bypasses the input layer the rest of the test goes through: closing the popup already uses Player.Tap("Button_Close"). I'll switch both slider writes to Player.Set with the slider name and the value as a string, wrapped in Assert.True like the tap. If the helper can't find or update the control, the test then fails right there instead of going on to the close step.

The local Slider helper becomes unused after this. I'm leaving it alone for now, though it can probably go in a later tidy-up. I still need to check that Player.Set accepts string values for sliders and triggers the same value-changed path the UI uses. The half-second run before the close tap stays, so the change has time to take effect.